The character animation player only counts frames and gives other code no way to reach a visual. Callers now need a UI image on the player whose sprite and alpha they can set, for example to fade a character or show a frame. This should be wired per prefab and readable from outside.

Today CharacterAnimPlayer holds only its playback state: the current OrientedMsAnimation, the loop and ticking flags, the frame and the frame limit. It draws nothing, so code that wants to hide, fade or swap a character's picture has nothing to reach through the player. OrientedMsAnimation is gaining a sprite list and there are null-tolerant helpers for setting sprite, alpha and enabled on UI graphics, so the player should expose a target for them. I'll add a serialized UnityEngine.UI.Image field with a read-only Renderer property rather than calling GetComponent at runtime. That keeps prefab wiring explicit and lets the renderer sit on a child object.

The field can be left empty on prefabs that have not been set up. Callers should therefore go through the safe helpers, SafeSetSprite and SafeSetAlpha, which return early on null. I won't add flipping. The class summary should be updated to say the renderer only keeps a sprite and an alpha. A test should check that Renderer returns the assigned Image and that the safe helpers do nothing when it is null.